The code that picks the opponent's target, cuts it when an umpire is hired, and shows the required run rate and overs left is cluttered. It has casts that do nothing, one-use temporary variables, divisions by one and floor calls on values that are already whole. This makes the scoring rules hard to read and check. Please simplify it without changing any target, cut or displayed figure.

Right now `getTournamentScore` stores `Random.Range` in a temporary before assigning `OPPONENT_TARGET`. `umpireHiredHandler` casts the target to float, takes a rounded-up fifth into `temp`, then subtracts it. Multiplying the int by `0.2f` already promotes it to float, so I can drop the cast and the temporary and use a compound subtraction. The ceiling stays, so 43 still loses 9 and becomes 34, and each further call still cuts again. In the match UI, casting one operand to float is enough for float division, so the cast on `totalBallsAvailable` is redundant. The `/1` in the infinity fallback does nothing. `Mathf.FloorToInt` around `totalBallsAvailable/6` probably only wraps integer division, but I need to confirm that field is an int before removing it.

I keep the NaN and negative clamp and the infinity fallback exactly as they are. A test should pin down these cases: a target between the minimum inclusive and the maximum exclusive, 43 cut to 34, 60 runs off 30 balls showing 12.00, 24 balls left showing "1.0", and reaching the target on the last ball showing zero.